The receipt HTML produced from an encoded invoice is malformed. Each paragraph opens a new `<p>` where it should close the one it started, and the page ends with `<body>`/`<html>` where it should have closing tags. Browsers and printers may nest or render this oddly. The output should be well-formed HTML.

The converter wraps each receipt line in a paragraph whose class carries `boldFlag` and `textAlignFlag`, with the text HTML-encoded and spaces turned into `&nbsp;`. The tag is then built as `<p ...>{text}<p>`, so no paragraph is ever closed. The template has the same slip: after `{{content}}` it writes `<body>` and `<html>` again instead of closing them. The cause is just missing slashes. The fix is to use `</p>`, `</body>` and `</html>`. A lenient browser would auto-close `<p>` elements, but producing valid markup is better than leaning on that.

Blank lines still become `&nbsp;` paragraphs, so the empty-line alignment is unchanged. The existing test asserts on the literal paragraph string, for example `<p class="bold ">ODOBRENO<p>`. It has to expect `</p>` now. That pins the closing form, and the `IZNOS:&nbsp;10.00` assertion keeps checking the encoding.